The scene-unloading routine in the naichilab code keeps temporaries that exist only to be appended to a list. Scene names and unload operations are stored once and never read again. The loop bodies should be tightened so the routine reads more directly, with unchanged behaviour.

Today the method collects names by fetching each scene with SceneManager.GetSceneAt(i) into a local named scene, then adding scene.name to activeSceneNames. The unload loop does the same kind of thing: it stores the result of SceneManager.UnloadSceneAsync(sceneName) in ao and then adds it to asyncOperations. Neither local is used for anything else. The unload one also shares its name with the lambda parameter in the later wait condition, asyncOperations.Any(ao => !ao.isDone), which makes the reading less clear.

I fold each call straight into the Add. I keep the loops rather than switching to LINQ projections, because the index-based scene loop and the query-filtered foreach are already established here and the rest of the method is untouched. Evaluation order and list contents stay exactly the same, so there is nothing new to test. No other file changes alongside this one.